When a converter's output inventory (campfire, cooker, water source and the like) is full, conversion still goes ahead. The input unit is used up and the result is lost. A converter should only spend an input when its output actually finds room, so that items never vanish.

Right now the conversion loop calls `PlaceResult` for each entry in `Conversion.ConvertResult`, then decrements `slot.Amount` and nulls the slot when it reaches zero. `PlaceResult` throws away whatever `DestinationInventory.Add` returns, so a full destination still consumes the source. I'll have `PlaceResult` return that result. The loop then returns early before touching `slot.Amount`, which leaves the input in place to retry later. This only works if `Add` reports its capacity correctly. The stackable branch of the capacity check assigned `AmountCanBePlacedInExistingItemHolders` to `amount` instead of subtracting it, so the leftover count was wrong. That needs fixing too.

Edge case: with several result entries, an early return after some have been placed keeps those outputs and keeps the input, so a retry could duplicate the earlier entries. That probably needs a look. The same pattern sits in the sibling converters, so they get the same treatment. A test should fill the destination, trigger conversion, and assert that the source amount and the destination contents are unchanged.